When a box that already holds material on the server is loaded, the box list shows only the first record's quantity (for example 30 for a box packed with 30 and 40), not the box's contents. The row should show the sum of all records for the box, whether the row is updated or newly added, so operators see the real quantity.

Right now the code loops over the server's `materialBoxCollectBean` records, copying each one into `material_box_bind` for a later re-upload. The `lv_box_detail` row, though, gets `beans[0].num`. That happens when an existing row is updated, when a new row is appended because nothing matched, and in the outer else branch. So a box packed with several labels shows only the first label's amount. The comment even says as much: the quantity "comes from the first record only".

I'll keep a running `box_total` in the same loop that already visits every bean, adding `bean.num`, and use it in all three places that now read `beans[0].num`. A second pass or a LINQ sum would also work, but the existing loop is the natural place. The row label still comes from `beans[0].box_code`. The comment needs updating too. A test should pack one box with two labels (30 and 40), reopen it, and check that the box row reads 70 in both the update and the add cases.